Displaying results and copying emails leak resources. If rendering a page throws, the writer for main.html is never closed, so the file can stay locked and the next page may fail to overwrite it. Each email copy also leaves an extra empty file in the temp folder. The writer should always be released, and copying an email should create only the .msg file it needs.

Right now the page method opens a StreamWriter on the file with overwrite and UTF-8, calls RenderEngine.render, and then calls sw.Close. If render throws, Close never runs. The handle stays open until the finalizer gets to it, so the next render into the same filename can probably fail to open it. I will wrap the render call in try/finally and close the writer in the finally block. I could use a using block instead, but try/finally keeps the existing explicit Close and its comment about closing before navigation. An exception still propagates, and navigateToFile is skipped in that case, which is correct for a half-written page.

The email copy builds its name from Path.GetTempFileName, which creates a zero-byte file on disk as a side effect. Only the name is kept, and ".msg" is added, so every copy leaves an orphan in the temp folder. That folder can fill up over time. Path.GetRandomFileName returns a name without touching disk. GetFileNameWithoutExtension strips its random extension, so the rest of the code stays the same. A test should check that a throwing render leaves main.html writable for the next render, and that copying an email adds only the .msg file to the temp folder.